The syntax-highlighting code is hard to read because its names don't match what they mean. A highlight rule's styles are read through accessors named after "spans" (begin, end, primary), while the definition files call them begin, end and span styles. The style object's members are worse: the foreground and background brushes are "primary" and "secondary", the font family is a "label", and the flag that says whether font stretch is inherited is called "IsActive". The names should say what each value is, with highlighting behaviour left exactly as it is.

Right now the paragraph formatter asks each highlight rule for its styles through `BeginSpan()`, `EndSpan()` and `PrimarySpan()`. Those return `Styling2.TextStyle` objects, and the formatter then reads `PrimaryBrush`, `SecondaryBrush`, `Label`, `IsActive`, `InheritsStyle`, `InheritsWeight` and the style, weight and stretch values. The rule itself builds its begin and end styles from the `BeginStyle` and `EndStyle` XML elements, and its main style from the rule element itself. So "span" is a name that exists only in the code, not in the definitions it reads. The style-level names make this worse.

The clearest example is font stretch. The formatter checks `!value.IsActive` and only then takes `value.Stretch`, and the loop over `states` does the same on each rule's primary span. That is a check of "does this style inherit stretch?" under a name that reads like an enabled flag. Style and weight are handled next to it through `InheritsStyle` and `InheritsWeight`. I want stretch to use the same kind of name, `InheritsStretch`. I also want the brushes to be `Foreground` and `Background` and the label to be `FontFamily`, because that is what the code passes on as the font family.

The approach is a pure rename. On the rule, the accessors become `BeginStyle()`, `EndStyle()` and `SpanStyle()`, and the backing fields are renamed to match. On the style type, the properties become `Foreground`, `Background`, `FontFamily` and `InheritsStretch`. I could instead add new, well-named accessors and keep the old ones as thin wrappers. That would spare other callers from changing, but the confusing names would stay around and the stretch flag would keep two meanings. These members are `internal`, so every caller is in this assembly and a full rename is practical. Inverting `IsActive` into a positive "has its own stretch" flag is the other option. I won't do it, because it changes the meaning of the stored value and breaks the pattern of the other inherit flags.

Everything in this file should behave exactly as before, since each condition keeps its polarity. The null checks on `EndStyle()` and `BeginStyle()` still guard adding a `FormattedSegment` for the begin and end ranges, because those styles are only set when the element is present. `SpanStyle()` is documented as never null, so the loops over `states` can keep calling it without a guard. The cache keys stay the same: `states.GetKey()` for rule and begin properties, and `GetKey()` plus `statement.Name()` for end properties.

Other places have to change along with this file. The rule class needs its fields and accessors renamed. The `TextStyle` class in `Styling2` needs its properties renamed, and probably its XML parsing adjusted so each value still comes from the same attribute. The extent lookup that returns a background brush from `StartState.GetExtents()` also reads these members. I still need to search the project for any remaining uses of the old names, such as tooling or tests that build styles directly. The compiler should catch any I miss.

A test should pin down that the rename changes no output. I'd load a definition where one rule sets its own font stretch and a nested rule does not. The nested text should inherit the outer stretch, which tells me the inherit flag still has the right meaning. The test should also cover foreground, background and font family being inherited from an enclosing rule when the inner rule leaves them unset. Finally, it should check that begin and end segments appear only when the definition has `BeginStyle` or `EndStyle` elements.